Closing the main window and the Exit command still check the old flight states, Connected and InFlight. Those checks no longer match the application's flight lifecycle. Closing should hide to the tray, and Exit should cancel the running flight, exactly while a flight has started or has ended with its PIREP still pending.

In MainWindowViewModel, CloseToTray and Exit both test applicationService.ApplicationState against ApplicationState.Connected or ApplicationState.InFlight. The rest of the app now talks in terms of a different lifecycle. FlightViewModel opens the flight page only in FlightStarted and the PIREP page only in FlightEnded. FlightPirepViewModel enables cancel and submit only in FlightEnded. FlightBookingViewModel skips its refresh in FlightStarted or FlightEnded. So "a flight is live or waiting on its PIREP" is now exactly those two states. I map the old pair onto FlightStarted and FlightEnded and update the doc comment so it still says the two properties agree.

I keep the two explicit equality checks rather than a range test like ">= FlightStarted". That avoids relying on enum ordering in case states are added after FlightEnded. Exit keeps calling CancelFlight in both states, so quitting with an unsent PIREP still cancels it. A test should set each ApplicationState and check that CloseToTray is true only for FlightStarted and FlightEnded, and that Exit calls CancelFlight in exactly those states.